On a fresh machine, the first-run usage report should say that the notification companion is not installed. Probing the user's home folder must not break when the Documents folder does not exist yet. The out-of-browser app also needs coverage for three behaviours: the update check stays silent when there is no update, right-click menus are suppressed, and the window resizes from its edges and holds its size.

The first-run test already checks the first two screens and that nothing reaches "[Unhandled]". It says nothing about the recorded usage and session calls. IsNotificationExists calls GetFolderPath for MyDocuments without an option, and on a brand-new profile the folder probably does not exist yet. The call then likely returns an empty string, and Directory.GetParent on that throws instead of returning a home to check. I want to pass SpecialFolderOption.DoNotVerify so the path comes back anyway. The check then answers false because the Lanbevik\Player directory is missing. I prefer this to wrapping the call in a catch, because it keeps the real answer instead of hiding other failures. The existing null guard on home still covers a root path.

In the first-run test I pin "isnotificationinstalled=false" in the usage record and "isSessionExist" in the session record. A second test waits three seconds on a second launch, then right-clicks txtPlaylistHeader and SignInButton. It expects no "[MessageBox]" and no "context menu". A third test clicks rectResizeLeft and bottomRightCorner and expects both resize messages. It then requests 800x500 and expects the window to report "1024x640 Maximized".